The menu tests check sound by reflecting into a private "allSounds" list on SoundController, so they are tied to its internals. Tests should check which sounds are playing through the text screen dump the harness already reads, the same way they check texts, buttons and sprites.

The current test gets SoundController's private "allSounds" field as a List of AudioSource. It asserts that every clip is "intro" after collecting a nuke, and that some clip is "start" after pressing Start. That reflection breaks if the field is renamed or the controller changes how it tracks sounds. It also describes the controller's list, not what the engine is actually playing. The screen dump from Program.Show already serves as the test's view of the game. So I'm making Show print one "sounds:" line with the clip name of each source in EngineLoop.playing, and the tests check that line instead.

The format is "sounds:" followed by a space before each name, ending in a newline. So "sounds: intro\n" means intro is the only sound playing, which keeps the old "all are intro" meaning. For the Start press I use a regex match so that " start" can appear anywhere in the list. The mute checks still go through EffectsMuted. I should confirm that EngineLoop.playing holds exactly the sources that are playing at that moment.